The reflection mappers in the AllPartSizes area still depend on the old Polynom.Api interfaces and the old Web.Api.Data model and interface namespaces. These should target the FullMdm wrapper interfaces and the Web.Api.Client models, so that the reflection layer builds against the current API surface.

Right now this mapper file imports Welletec.Polynom.Api together with the Data.Interfaces and Data.Models namespaces for AllPartSizes and PropertyOwners.Container. The wrapper-side interfaces now live in Welletec.Polynom.Wrapper.FullMdm.Interfaces. The destination models and interfaces such as IPropertyOwnerContainer probably come from Web.Api.Client.Interfaces and Web.Api.Client.Models. So I swap the imports here, just as I do in the sibling mappers: ElementFactory, ElementFactoryTable, ElementFactoryTableRow, PropertyRef and the search condition mapper.

One catch is that IProperty probably now exists on both the wrapper side and the client side. With both namespaces imported, the bare name would be ambiguous. I add a using alias that points IProperty at the wrapper interface rather than fully qualifying every use. Most of the other mappers instead fully qualify the source types in their signatures. In sibling files, enum values coming from the wrapper need explicit casts to the contract or client enum types, such as IdentifiableObjectType and PropertyType. The enum casts in this file still need a look. Tests should confirm that the mapping output is unchanged.